The Service Layer code has no way to ask for records where one field equals any of several values. Each lookup is one call per value, which is slow and repetitive. One combined "equals any of these" condition is needed so several contacts or codes come back from a single query.

Lookups in this plugin build their query strings inline, and nothing turns a list of candidate values into one OData condition. I want a small private helper in the partial class, next to GetItemUDF. It takes a field name and a string array and returns "key eq 'value'" terms joined with " or ". A first-term flag keeps the separator from leading the string. I could write this as string.Join over a projection. I'm keeping the explicit loop because it matches the surrounding code's style and wraps cleanly in LogMethodStarted and LogMethodEnded with _sCLASS_NAME, like the other methods.

An empty array returns an empty string, so callers have to skip the filter in that case rather than send a bare clause. Values go into single quotes as they are. The callers still need a look to confirm they escape quotes in codes, for example with EscapeCharacter. Tests should check three cases: one value gives a single term with no "or", two values give exactly one " or " between them, and no values gives "".